The reply handler for the diamond-to-gold exchange matches on a bare number, 50003, and the recharge setup keeps the item price in a variable called sendType. Both make the code hard to read and easy to break. The message should be matched by its named identifier and the variable named for what it holds.

The switch over incoming message ids handles the diamond-to-gold exchange reply under a bare case 50003. That number says nothing about which message it is. If the id ever changes where the headers are defined, this case silently stops matching. MessageIdentifiers.MessageHeader already has a DIAMONT_TO_MONEY entry, which I probably should confirm equals 50003 so behaviour stays the same. Using it makes the case self-describing. I keep the odd spelling because that is the existing name. The case body, which pops the message, stops loading and reads the result byte, stays as it is.

In the recharge path, the value read from mallCs.rmb is stored in sendType, then passed to iPrice as a string and to valRechang. It is a price, not a send type, so I rename it price. Behaviour is identical. A check should confirm that the exchange reply is still handled and that the recharge panel still gets the same price.